The voucher screen's debit and credit totals are wrong whenever line amounts carry fractions. Each amount is rounded to a whole number before it is summed, so 10.5 counts as 10 and 11.5 as 12. Small fractions can vanish entirely, and a voucher that does not balance can look balanced, or the reverse. This affects the base amount totals and all five reporting-currency totals. The totals should be the exact sum of the stored amounts, fractions included, so that users can trust the balance check before saving or posting a voucher.

Every place that fills the debit and credit labels follows the same pattern. It starts two decimal accumulators, walks the rows of VoucherDetail.Tables[0], and adds each row's value after passing it through Convert.ToInt32. It then writes a.ToString() and b.ToString() into debit.Text and credit.Text. The columns read are VD_DR_AMT and VD_CR_AMT in most places, and VD_DR_REPCURRn and VD_CR_REPCURRn for reporting currencies one through five. The accumulators are already decimal, so the only lossy step is the cast to int on each row.

That cast causes the bug. Convert.ToInt32 rounds to the nearest integer and sends ties to even, which is what the comment above the first loop says. Each row is rounded on its own before the sum, so the errors add up across lines. Two lines of 0.4 total 0 instead of 0.8. A debit of 10.5 against a credit of 10.5 split as 5.25 and 5.25 rounds to 10 on one side and 10 on the other, which happens to match, but other splits do not. The label then reports a difference the user cannot see in the data. Values outside the int range would also throw an overflow, even though the accumulator could hold them.

The fix is to convert each cell with Convert.ToDecimal instead. Money should stay in decimal from end to end, and the accumulators already are decimal, so nothing else has to change type. I reject rounding the final sum instead, because it still hides real imbalances. I also reject converting to double, because that brings binary fraction error into currency sums. Using decimal fixes the numbers and leaves the code's shape as it is.

The edge cases mostly stay as they are. A DBNull cell still throws, because Convert.ToDecimal on DBNull fails just as the int conversion did. So the comments saying that a null amount or a missing reporting-currency column ends in the catch with the message shown remain true. One visible difference is formatting. Decimal.ToString keeps the scale, so the labels will now show trailing digits, probably 500.00 rather than 500 if the stored values have two decimal places. Whether any code later parses debit.Text or credit.Text back, for example to compute the difference or check for zero, still needs a look. It probably copes with decimal text, but I want to confirm it does not expect an integer.

The fix has to reach every loop, not just the first. There are several copies for VD_DR_AMT and VD_CR_AMT in different handlers and one loop for each reporting currency, and missing one would leave that total inconsistent with the others. The comment above the first loop also has to change, because its claim about per-row rounding to even would become false. The worked example of 500 and 450 giving 50, with a balanced voucher showing 0, can stay, since it still holds for whole amounts.

A test should load a detail set with fractional amounts and check the exact totals. Debit rows of 10.5 and 11.5 should give 22.0, and rows of 0.4 and 0.4 should give 0.8 rather than 0. A voucher whose sides differ only by a fraction should no longer show equal totals. The same checks should run for at least one reporting-currency column, and a DBNull cell should still reach the catch path.